The test seed now places the Donations, Salaries and Sundry Creditors minor groups one level deeper in the chart of accounts. Donations is 2001-1-01 rather than 2001-1, and its sub-heads follow the same pattern, such as 2001-1-01-001. The report tests still assert the old shorter codes. The profit-and-loss and balance-sheet test also only proves that online receipts reach their minor group. We want the report tests to match the deeper codes, and to confirm that regular vouchers booked against sub-heads roll up into the same minor-group totals as online receipts.

The report tests look up rows by account code. They use sub-head codes like 2001-1-001, 2002-1-001 and 1121-2-001 in the trial balance, receipts-and-payments and day-book checks. They use minor-group codes like 2001-1, 2002-1 and 1121-2 in the profit-and-loss, balance-sheet and ledger-listing checks. The seed description now says MinorGroupMaster 12 is 2001-1-01 Donations and 13 is 2002-1-01 Salaries. The voucher tests already expect lines such as "2001-1-01-001 General Donations" and "1121-2-01-001 Sundry Creditor". So every report lookup that uses the old codes finds nothing, or the wrong row. The cause is the data, not the report code. The tests need to follow the hierarchy.

Most of the work is a direct code substitution in the assertions: the month-wise head filter, the GetLedgersfromMinorgroups check, the subhead deltas, the opening-balance checks in GetTrialBalance, and the summary lookups for General Donations and Staff Salary. The amounts stay as they are. Only the keys change.

The profit-and-loss test deserves more than a rename. Today its two regular vouchers post against sub-head 1, Cash. The receipt (71803) credits General Donations with Cash as the other side, and the payment (71804) debits Staff Salary. The minor-group assertions then only see the online receipts: 500 of income under Donations and 300 of expenditure under Salaries. That never proves that sub-head bookings roll up into a nested minor group. That roll-up is exactly what a deeper hierarchy puts at risk, because a report matching on code prefixes or exact minor-group codes could drop the extra level.

I'll point the other side of the regular vouchers at sub-heads that sit under groups the reports already check. The receipt's other side becomes 11, ICICI Bank, and the payment's becomes 7, Sundry Creditor. I'll also update the comment naming those ids. The expected figures then combine both booking styles:
- Income under 2001-1-01: 500 + 400 = 900.
- Expenditure under 2002-1-01: 300 + 250 = 550.
- Liabilities under 1121-2-01: a credit of 550, with DebitBalance still null.
- Assets: 1132-2 should still show the online 500, and 1132-2-3 the receipt's 400. Checking both in one assertion keeps the two groups from masking each other.

The summary endpoints match sub-head codes that only regular vouchers book. Those stay at 400 and 250, now keyed as 2001-1-01-001 and 2002-1-01-001. The check that Getbsperiod returns null for year 2 stays.

The schedule test currently asserts that GetMinorGroupsForSchedules contains 1121-2. That group no longer carries that code, so I'll anchor on 1132-2 instead, alongside 1001-A. The negative check that 1132-2-2 is absent stays, so the list still has to exclude that particular deeper group.

The tests should pin down three things. First, every report resolves the four-segment sub-head codes and three-segment minor-group codes. Second, totals for a nested minor group combine online receipts with regular vouchers. Third, the balance-sheet split between 1132-2 and 1132-2-3 keeps those amounts apart. Whether a fresh test database yields sub-head id 11 for ICICI Bank still needs a look at the seed before I rely on it.